When the agent runs as a service, a running routine's progress reaches the API ping and the agent socket, but local clients connected over IPC (such as a tray or desktop UI) never hear about it. Progress changes should also go to them, so that local users see live backup progress.

Today the progress loop wakes every five seconds. It reads currentProgress with Volatile.Read, pings the API at agente/{Maquina_UUID}/ping/{RotinaId} with the percentage, and calls AgenteSocketClient.Instance.ReportarProgressoAsync. All of it sits inside a try/catch that swallows errors. Nothing sends the value to the local IPC channel, so a UI attached to the service shows no movement until the routine ends. The natural place for that is right beside the socket report, on the same tick and with the same prog value. That keeps the local view and the remote view in step, and I don't need a second timer.

I'll guard the broadcast with App.IsServiceMode. In-process runs have no IpcServer to talk to. I'll send EventProgressUpdated with a ProgressDto carrying RotinaId, RotinaNome and Percentual. Because the call sits inside the existing catch, a broadcast failure can't stop the loop. But if the API ping or the socket call throws first, the broadcast is skipped for that tick. I should confirm that the client side handles this event type and deserializes ProgressDto. A test should check that service mode broadcasts the current percentage for the right routine, and that non-service mode broadcasts nothing.